The camera controller's names mislead readers. The two-touch handler is called as if it zooms, but it only turns the pivot's yaw when one finger is held still and the other moves. The field holding the swipe pixel threshold has a name that says nothing about swipes. The camera-data local and the distance locals in the pinch-direction helper are also vaguely named. Rename these so the code says what it does, and keep the class header and doc comments in step. Behaviour must not change. Names in the related garbage-dump, building and production files should be tidied the same way.

MobileInput runs every frame unless BuildingsManager has locked the camera. With one touch it pans Target on x and z when the touch phase is Moved and the frame delta's magnitude is over the threshold field, which is 5. After that it calls a method named ZoomInOut every frame, and that method only acts when Input.touchCount is 2. Inside it there is no zoom at all. It rotates Target's yaw when one finger is stationary or moving under the threshold and the other moves above it. The name is simply wrong, and the class header repeats the mistake by saying ZoomInOut turns Target's yaw. Someone looking for the rotation code would never guess that name, and someone looking for zoom would land in the wrong place.

The threshold field is called RoundingCount. It has nothing to do with rounding or counting. It is the pixel delta a touch has to exceed before it counts as a swipe, and the Chinese comment above it says as much. I want to rename it to SwipeThreshold. I'm choosing that over something like a pan-only name because the same value gates both the one-finger pan and both branches of the two-finger rotation. Its value stays at 5, and every comparison keeps its exact operator: > for "moving" and < for "held still". I will not tidy those comparisons in passing. A delta of exactly 5 fails both tests, and changing that would change behaviour.

ZoomInOut becomes TwoFingerRotate. It is private, so the only caller I know of is the call at the end of MobileInput. Because the field and method are private, renaming them should not break anything outside the class, though a quick project-wide search is still worth it in case anything reaches them by name. The same goes for the serialized-field question: RoundingCount is private and not marked for serialization, so no saved scene value should be lost. The doc comments on MobileInput and on the rotation method name the threshold, so they have to follow the rename, and so does the header.

Smaller renames in the same file: the Awake local Data becomes cameraData, because a capitalised local reads like a type. In IsEnLarge, leng1 and leng2 become newDistance and oldDistance, matching the nPos/oPos comment. I'll leave IsEnLarge's own name alone for now. Its logic still returns false when the new distance is smaller and otherwise falls through, and nothing about that should move.

The same pass covers other files, with no logic touched:
- In GarbageDumpManager and GarbageDump, tempData becomes stateData.
- The poison-gas instance gets a real name.
- BuildingBox.Show's flag becomes canPlace. That is what green versus red means there.
- GarbageDumpIcon's isE becomes hide.
- Building's fireworks instance gets a real name.
- The misspelled CountDwon in GenerateProduceData becomes secondsLeft.

All of these are locals or parameters. Callers of Show pass arguments by position, I expect, but a named-argument call would need updating, so I'll check.

There is no new behaviour to test. What I'd pin down is that the input handling is unchanged:
- One touch moving more than 5 pixels pans Target.
- Two touches with one stationary and the other over 5 pixels rotates Target.
- A delta of exactly 5 does neither.
- At most one rotation branch fires per frame.

A compile of the whole project will confirm no lingering references to the old names.